In the bootloader firmware upload loop, the payload chunk size lives in a one-letter local named `l`. That name tells a reader nothing. It also looks a lot like the digit 1 and sits right next to the loop index `i`, so the `i += l` and `i -= l` arithmetic is easy to misread. The variable should have a descriptive name so the chunking and retry logic reads clearly. Upload behaviour must not change.

Right now the upload loop sets a local `l` to 17. It sends `data.Skip(i).Take(l)` as each Data frame's payload and then advances with `i += l`. When sending fails and the socket reconnects, the catch path does `i -= l` first, so the failed chunk is sent again instead of skipped. The comments already explain all this, but they have to say "step back by l". In a proportional font, "i -= l" next to "i += l" is exactly where someone miscounts. The logic is fine; the problem is only how hard it is to read.

I'll rename the variable to `chunkSize`. That matches the comment above it, which already says "Chunk size in bytes", and I'll use the name everywhere it appears: the `Take` call, the step back on retry, the advance at the bottom of the loop, and the retry comment that names it. A named constant or a config value would also be possible, but the other local declarations shown in this method use `var`, and moving the value somewhere else is outside the scope of this change. The value 17 and every expression stay the same, so the chunk boundaries and the retry resend don't change. There is nothing new to test. Any existing upload test should still see the same chunk count and sizes, with the last chunk shorter. I also need to check that no other `l` in the method gets caught by the rename.